Message-type and platform enum members are being renamed across the codebase. This file still refers to the old names for the Android platform check and for the chat-text message it generates, so it no longer builds. It should use the new names and keep its current behaviour.

This file checks `GetPlatform()` against `DevicePlatform.Android` before toggling a setting under the mod-settings mutex. A loop sends generated entries through `SaveMessageSendEncrypted`, typed as `MessageTypes.MtCommunication` with subtype `MessageSubTypes.ChatText`. Those enum names are being dropped. The platform members become `PLATFORM_*` names, such as `PLATFORM_ANDROID`, `PLATFORM_WINDOWS` and `PLATFORM_IOS`. Displayable text now goes under `MessageTypes.MarkupText`, and a subtype says what kind of text it is. In the thread class, for example, thread posts become `MarkupText` with `MessageSubTypes.Threads`.

Following that scheme, a channel chat entry becomes `MarkupText` with `MessageSubTypes.ChannelMessaging`. That is not a plain one-to-one rename, so I should check that readers which filter chat streams by type and subtype pick these entries up. `ChatStreamRelatedMessageTypes` and any subtype checks are worth a look. A test should check that a generated entry saves with `MarkupText` and `ChannelMessaging` and shows up in the channel's chat stream. It should also check that the Android branch still runs only on Android.